The CalDav iCalendar parsing has several problems. A content line with no parameters, such as "DESCRIPTION:a;b=c", does not reliably come back with its whole value. An unquoted parameter value directly followed by the colon can lose the name/value separator. UTC offsets west of Greenwich format wrongly, and date-times in those zones are not marked as UTC even though they have been shifted to UTC. A VALUE=DATE property that lists several comma-separated dates only gives back the first one. Events from clients in the Americas, and recurrence exceptions, come out wrong as a result.

The content-line parser walks the line piece by piece, keeping a `name`, a `remainder` delimiter and the rest of the line in `ln`. The first piece always becomes the property name. When the character after the name is already ':', nothing is left to parse but the value. Today the loop keeps going anyway and treats whatever follows as parameter text. A value holding ';' or '=' then gets cut up or misread. I will handle this case right where the name is set: when `remainder` is ':', I assign `ln` to `value` and return true. The value is then taken as-is, with no further scanning.

The parameter branch has a related problem. For an unquoted value, the parser finds `idx`, takes `paramValue` from the start up to `idx`, and then drops `paramValue.Length + 1` characters. That skips the delimiter. Skipping is right for ';', because the next parameter follows. It is wrong for ':', because the colon is what tells the loop the value starts next. When the character at `idx` is ':', I will cut `ln` at `idx` so the colon stays. For every other delimiter I keep the old arithmetic. I also keep the `Math.Min` guard for the end of the line, so `Substring` cannot go out of range when `idx` equals `ln.Length`.

Offset formatting works out `neg` from the sign, but then it also feeds the signed `TotalMinutes` into `hm`. With a negative count, `Math.Floor(hm / 60.0)` rounds away from zero. For example, -330 minutes gives -6 hours, and the minutes that follow are wrong too. Since the sign is already held in `neg`, taking `Math.Abs` of the minutes is the smallest correct fix. Only the magnitude goes through the hours/minutes split.

In the date-time parsers, `ConvertToTimeZone` returns an offset in minutes, and the result is shifted by `-tmOffset`. After that shift the value is UTC. But the kind is only set to UTC when `tmOffset > 0`, so zones with negative offsets end up with Unspecified. Both the single date-time path and the multi-value date-time path need `!= 0`. A zero offset should keep its current behaviour, where the kind comes from the trailing "Z" or stays Unspecified.

For VALUE=DATE, the code runs `_regexDate` once over the whole value and returns a one-element array. A list such as an EXDATE with several dates loses everything after the first. Rather than using a separate code path, I will split on ',' and run the same per-date logic on each piece, gathering the results into a list. If no piece matches, I will not return an empty array. Instead, execution falls through to the generic handling below, as it did before when the single match failed. This keeps behaviour the same for values that do not look like dates.

Tests should cover several cases. A parameterless property whose value contains ';' and '=' should return the full value. A property whose unquoted parameter is directly followed by ':' should keep both the parameter and the value. A negative offset like -05:30 should format with the right hours and minutes. A TZID with a negative offset should yield UTC-kind results. A multi-date VALUE=DATE line should return every date in order. The existing positive-offset and single-date cases should stay unchanged.